When a tractor tows several things and one of them is unhooked, the next thing attached can land on a rear anchor that is already taken. This happens because the anchor is chosen from how many joints are present, not which anchors are free. Two loads then share one hitch point and overlap. Each new attachment should take a free rear anchor.

Right now the tow code reads the tractor's existing SpringJoints and picks the anchor from `towingWithSpringJoints.Length`. With none it uses the centre (0, 0.4, -2), with one the left (-0.5, 0.4, -2), and otherwise the right (0.5, 0.4, -2). That only holds if joints are removed in reverse order. If the centre load detaches while left and right stay, the count is two, so the new joint goes to the right anchor, which is already occupied, and the centre stays empty. The fix is to stop treating the count as a slot index. Instead I'll walk the three anchors in the same centre, left, right order and take the first one that no existing joint's `anchor` matches. I'll keep the early return when three or more joints exist, so a free anchor is always found when there are fewer than three. The comment above that check also needs rewording.

I'm comparing with Vector3's `==`, which is approximate equality. That is fine because anchors are only ever set from these same literals and `autoConfigureConnectedAnchor` is false. A test should hook three loads, unhook the centre one, and hook a fourth. It should pin that the fourth gets the centre anchor and no two joints on the tractor share an anchor.